When a player switches to the goods tab in the bag, the menu always tries to select the tab's first item kind, the hero stone. A player who holds none of that kind gets no selection, or an error. Switching tabs should open on the first item kind of that tab the player actually holds, and highlight that item.

In KnapsackMenuLogic, switching tabs sets _currentSelectedItemId from _sortedItemIdList[_tabTypes[tabIndex][0]][0]. That takes the first type listed for the tab, whether or not the player owns anything of that type. _sortedItemIdList probably holds only the types the player has, so a missing key throws. Then the Bg highlight on the cached entry is never turned on, and the old selection probably stays marked. My fix is to take the first type in _tabTypes[tabIndex] for which _sortedItemIdList.ContainsKey is true, and then index [0] as before. This keeps the tab's type order. I considered skipping the selection when the first type is empty, but that would leave the tab with nothing selected even though it has items. First() still throws if the tab has no held type at all. The else branch probably only runs when the tab is non-empty, and that still needs a look.

The test gives the player only an upgrade stone (10012) and sweep tickets (10030), selects 10030, then clicks tabs/1. It checks that 10012's Bg sprite gets enabled and that 10030 is no longer marked.